When an existing asset record in LVC_A1 is updated, the name column LVC_A1_30 gets the raw name from the incoming asset. It should get the asset name that the update routine already prepares. Otherwise the stored name differs from what the rest of the sync expects.

The update statement for LVC_A1 builds each column from fields on msAst. LVC_A1_30 currently takes msAst.assetName directly. Earlier in the same method, before the update SQL is assembled, a local assetName is already in scope. It is probably derived from msAst.assetName with some adjustment, such as a fallback when empty, trimming, or a combined or normalised form. The update ignores that local, so the stored name can differ from the one the routine means to use. If msAst.assetName is null, the Replace call would also throw where the local may not.

The fix is to write the local assetName into LVC_A1_30 and keep the same quote-doubling Replace. The other columns stay on msAst as they are. I still need to check whether the insert path uses the local, so that inserts and updates store the same name. I also need to confirm the local is never null at this point. A test should update an asset whose raw name differs from the prepared name, then check that LVC_A1_30 holds the prepared value, including when the name contains a single quote.